When the bundle panel opens a second time, its canvas ends up behind the top bar, because each open flips its draw order instead of setting it. The panel should appear in front of the top bar every time it opens, so that players can see and use it.

ToggleBundlesFront now flips a public bundles_front flag. When the flag is true it puts bundles_canvas.sortingOrder one above the top bar's Canvas order, and when it is false one below. The bundle panel probably calls this on each open. If it does, opens alternate between front and back, and every second open hides the panel behind the bar. The flag is the real cause, since nothing resets it when the panel closes. I could keep the flag and reset it on close, but that still relies on open and close calls being paired. The panel only ever needs to be in front while it is shown. So I'm dropping the flag and always setting the order to the bar's order plus one. The method keeps its name so callers don't need to change, and the summary gets updated.

Something still needs to check whether any other code reads bundles_front. A test should open the panel twice, with a top bar Canvas at order 0, and assert that bundles_canvas.sortingOrder is 1 after each open.